The PERT chart for operation relations is redrawn from a background pool thread a moment after certain events fire. That touches a WinForms control off its owning thread, which can throw or leave the chart stale. The chart should redraw reliably without blocking the event handler.

In two event handlers, the code takes the OperationMapHost from the "PertChrt" ActiveX item and starts an unawaited Task. The Task sleeps briefly, 100 ms in one handler and 50 ms in the other, then calls Refresh on the control directly from the pool thread. WinForms controls must only be touched on the thread that created them. A cross-thread Refresh can raise InvalidOperationException or misbehave. Because the Task is never awaited, that exception is silently lost and the surrounding try never sees it.

I keep the delay so each handler still returns first. After the sleep, I post Refresh to the control's own thread with BeginInvoke rather than Invoke, so the pool thread never waits on the UI thread. Both handlers need the same fix, and the comment should say the work is posted to the control's thread. BeginInvoke needs a created handle. If the form closes during the pause it can still throw on the pool thread, and that exception stays unobserved. A test should check that Refresh runs on the control's creating thread.